Two methods in the state-layer code give wrong results. The lookup of filter items for a given working position and filter expression can return an item once for every expression that has that working position, including expressions from other layers and deleted ones. Items are then duplicated or wrongly included. The post-process rule change check picks the fields to compare from the old row's rule type and not from the incoming rule. When the rule type changes, real edits can go undetected, or the code can cast to the wrong subtype. Both should reflect the current layer and the new rule.

GetFilterItemsByWorkingPositionAndExpressionID takes the items of one expression and cross-joins each with every row in StateDO.FilterExpressions. It keeps any pair whose expression has a non-null WorkingPositionID equal to the requested one. Nothing ties the expression to the item, so an item shows up once per matching expression, whatever that expression's layer or row state. I want each item paired only with its own expression. I'll filter on a.filterExpression.ID == a.filterItem.FilterExpressionID, skip rows whose RowState is Deleted, and require LayerType to equal this layer's (int)LayerType.

I'm keeping the SelectMany shape and adding predicates rather than rewriting it as a direct lookup of the single expression. That is the smallest edit that keeps the existing style. The deleted-row check has to come before any field access, because reading a deleted DataRow's columns throws, and && short-circuits in that order. Tests should cover these cases: an item whose expression has a different working position returns nothing; an expression in another layer with the same position adds nothing; a deleted expression is ignored; and a matching item appears exactly once.

In the post-process comparison, the branch that checks ReduceIfEmpty fields keys on postProcessRow.RuleType, but it casts newPostProcessRule to ReduceIfEmptyPostProcessRule. If the old row was ReduceIfEmpty and the new rule is not, the `as` yields null and the next dereference throws. In the opposite case, the new condition node is never compared. I'll branch on newPostProcessRule.RuleType instead. The RuleType difference is already flagged separately. Other rule-type branches further down probably key on the old row the same way and need a look. A test should change a rule from another type to ReduceIfEmpty and back, and confirm the modification flag is set without an exception.